When a player taps a social sign-in (such as Facebook) and it fails, because the login or the player-info request errors, the game falls back to the offline screen. But the player's saved name has already been swapped for a random "Dragoon" placeholder, and it stays that way. A failed sign-in should leave the player's name exactly as it was. Losing a chosen name to a network hiccup is confusing, and the only way to get it back is to re-enter it.

Today both social-login branches in DragoonLogin overwrite DragoonSave.instance.playerName with "Dragoon" plus a random number before showing the loading screen. The comment there says the server's nick overwrites it in playerInfoFinished, and that holds only on success. On the error path, loginFinished and playerInfoFinished just hide the loader and call DragoonInit.OfflineStart with a "login:" or "info:" prefix. Nothing undoes the placeholder, so a failure leaves the saved name clobbered. I could stop writing the placeholder until success, but the social flow probably relies on a non-empty name being set during the request. So I keep that behaviour, remember the previous name in a field just before overwriting it, and put it back in both error branches before going offline.

The field stays null unless a social login set it. Guarding the restore with a null check keeps other paths from writing null over the name. Both failure points need the restore, because the failure can come at either the login step or the info step. One open point I'd look at is that the field isn't cleared after success. A later failure would restore the older value, but each social attempt overwrites the field first, so that should be harmless. The test should sign in with Facebook while offline, check that the offline alert appears, and after recovering assert the player name is still "Rin" rather than a Dragoon placeholder.